The 2018 tax forms need more say in what the shared form panel does, and today the panel gives them none. It deletes the picked panels without asking. It writes a file without giving the form a chance to prepare first. It shows the printed page without the form seeing it. It loads a file of another format version without asking either. The forms also cannot add their own buttons next to the razdel commands. Export folders are forgotten when the program closes. The forms need these points of control, and users want their folders remembered between sessions.

Right now the panel controls each of these steps itself. deletePanels walks the result of getTargets and calls proc.deletePanelByUser on each picked panel, with no question to the user. The export path picks a file, writes it with createRes1 and then calls afterUpload, so the form has nothing to run before the write. The print path visualizes the HTML and sends it straight to BarcodeCreator and the viewer. Import checks that the file suits the form and then reads the abonent, with no thought of format version. The left toolbar for IProc2018 forms is a local variable, so once the constructor finishes nothing else can reach it.

I'll keep the panel in charge of the flow and add hooks on the proc, each with a neutral default. askBeforeDelPanel receives the whole target list and returns a question or null, and I call engineLib.ask only when it isn't null. I build the list once and reuse it, rather than asking inside the loop. That gives one question per delete, and the form sees exactly the panels that are about to go. checkImportingVersFormat works the same way: it runs after the suitability check and before reading the abonent, so declining leaves the form untouched. beforeUpload runs after the dialog has been confirmed and before the file is created, so cancelling the dialog does not fire it. afterVisualize gets the HTML before barcodes are generated and before the page is shown.

For the toolbar I'll assign the local to a field and expose it through getToolbarLeft. The 2018 hierarchical proc can then add its sort button there. For any other form the field stays null, and callers have to handle that.

Folder persistence goes into pickInDirection. Once setPathToSave has run, I call engineLib.settHelper.save(). DirGeneric's paths dictionary has to become the one settHelper holds, or saving writes nothing. Tests should cover these points. A null question deletes the panels without asking, and a declined question deletes nothing. A cancelled save dialog triggers neither beforeUpload nor a settings write. A folder chosen in one run is the starting folder in the next.